Several scripts carry redundant casts that add nothing and make simple lines hard to read. One example is the hit-effect color in DemoSceneTarget's OnTriggerEnter, which wraps a freshly constructed Color in a cast to Color. This cleanup should remove that noise without changing behavior.

In DemoSceneTarget.OnTriggerEnter, hitEffect.startColor gets a new UnityEngine.Color built from three Random.Range(0, 1f) values. The expression is wrapped in an explicit cast to UnityEngine.Color plus extra parentheses. Since the constructor already produces a Color, the cast is an identity conversion and does nothing. I drop the cast and the outer parentheses and leave the constructor call and its three random channels as they are. The position assignment, the Emit(30) call and the yield keep working the same way.

The same pattern turns up elsewhere. I apply the same rule there: strip casts whose target is the value's own type, and casts to UnityEngine.Object on arguments to Destroy and Instantiate, since those convert implicitly. Casts that actually narrow stay, such as the GameObject cast on Instantiate's return. No test should see a difference. It is enough that the code compiles and the effect still emits with a random color.